On these content views, pressing the hardware Back button twice in quick succession can queue two "close app?" question popups, because the open-page guard only takes effect once the queued action runs. A second press should be swallowed while the first prompt is pending or showing.

Today the back-button override checks Constants.OPEN_PAGE, then posts an async action with Device.BeginInvokeOnMainThread and returns at once. The flag is only set to true inside that posted action. So between the post and the moment the action actually runs, OPEN_PAGE is still false. A second Back press in that window passes the check and posts a second action, and the clerk sees two stacked question popups. Other handlers that check the same flag are also not blocked during that window.

The fix is to set OPEN_PAGE to true synchronously, right before posting, instead of inside the lambda. I'm not adding a lock or debounce, since the flag already exists for exactly this purpose. The reset that follows the answer stays where it is inside the action. The same pattern is repeated across the other content views and report views, so each one gets the same move. A test should press Back twice before the dispatcher runs and assert that only one popup is queued.